In the restore window's search results, non-rsync users get rows that include each file's version right after its name, but the list has no header for that value. The columns beside it therefore look mislabelled. The search list should show a "Version" column for these users, and rsync users should keep their current layout.

In the form's setup, the search list view (listView_Search.m_ListViewControl) gets its columns from somewhere else. The row-building code in Search.AddingItemsToListView probably puts the version right after the name for non-rsync accounts, and I still need to confirm this. If it does, every subitem after the name is offset by one against its header. My fix is to insert one header, "Version", at position 1 and only when UserDetails.GetUserDetailsObj().bIsRsyncUser is false. I tag it "int" so a sorter that reads the Tag orders it as a number, though I need to check that the sorter actually uses that tag. I prefer inserting the header here over changing the base column definitions, because rsync users get no version value and their layout has to stay as it is.

The trash view probably has the same row shape, so it needs the same check. This insert runs inside a branch of the constructor, so I have to make sure it happens once per form instance. A test should confirm the header index and count for both kinds of user, and that each subitem lands under the correct header.